Several controls on the fab test screen do nothing. Changing the top spindle's tool is ignored, even though the front, back and bottom lists respond. The Select Part button does not open anything. The fab-in roller button does not toggle the rollers from this screen. After editing or adding drills in the tool library and coming back, the four tool lists still show the old library. Operators need all four spindles to behave the same, the part picker and rollers to work, and the tool lists to show current drills.

The handler cboToolTop_SelectedValueChanged is wired through its Handles clause to the front, back and bottom combos, but not to cboToolTop, whose name it carries. So the top list is the only one whose change is never processed. btnSelectPart_Click and btnHFabIn_Click have no Handles clause at all, so clicking those buttons does not run them. I'm fixing this by adding the missing event wiring rather than wiring in the designer, because every sibling handler here uses Handles. btnSelectPart should also open ShowScreenTypes.PartsLibrary instead of ctlSelectPart, and SelectPartBool must still be set before ShowScreen.

There is a complication with btnHFabIn. Another partial file of ctlFabTestNew holds a btnHFabIn_Click that does have Handles, along with the other roller and clamp handlers. Two methods with the same signature in one class will not compile, so that whole roller region comes out of the other file and this file's version becomes the live handler. The two versions are not identical. This one treats both vDoorMachine and vDoorMachineFS as door machines, where the other checked only vDoorMachine. Handlers for the other buttons, such as btnHFabOut and the saw and clamp buttons, are probably removed with that region. I still need to confirm each one has a wired handler somewhere, or those buttons go dead.

For stale tool lists I'm adding a public method for the tool library's back button to call. It clears cboToolTop, cboToolFront, cboToolBottom and cboToolBack, reloads the library with PID_TPS.OpenGlobalDrillLibrary, then calls SetupTools again. Clearing first matters because SetupTools probably appends items. Clearing may also fire SelectedValueChanged, now on all four combos, so I need to check the handler copes with an empty selection. The back-button call site still needs to be added. A test should show that changing the top tool updates like the others, that Select Part opens the parts library, and that a newly added drill appears after returning from the library.